The BrireVio manager does nothing right now. Every method is empty and IsAdsEnabled always returns false. The store build for BrireVio therefore shows no ads, cannot reward the player for watching a video, never shows or hides its store-specific UI, and ignores rating, coupons and logout. The inspector buttons that switch the BrireVio build on and off have no effect either.

The manager should work for real in the BrireVio build. After initialising, it should show interstitials and rewarded ads through the game's existing ad units. It should only report success when a rewarded video was watched to the end. It should toggle its UI objects on initialise and logout, open the product page to rate, and check coupons. In any other build it should stay inert.

Right now BrireVioManager is only a shell. IsAdsEnabled returns false, and Inizializza, InizializzazioneCompletata, ShowAd, ShowRewardedAd, Logout, Rate, InserisciCoupon, the two build toggles and the two SetActive helpers all have empty bodies. Callers can use the API, but nothing happens. A caller of ShowRewardedAd never hears back at all, not even through callbackFallimento, so a flow waiting on either callback just stalls.

What it needs is state. I'll keep a flag that MettiBuildBrireVio and TogliBuildBrireVio set, since those are what the inspector buttons call. I'll hide it in the inspector so it isn't edited by hand. I'll add a private inizializzato bool alongside it. Ads are enabled only when both are true. The BrireVio build has no platform to wait for, so Inizializza completes at once when the build flag is on and does nothing otherwise. InizializzazioneCompletata marks the manager initialised, switches oggettiDaMostrare on and oggettiDaNascondere off. Logout does the reverse and clears the initialised state.

For the ads themselves I don't want a second ad stack. AntistressGameObject already owns the interstitial and rewarded units and their placements, so I'll call it directly, using InterstitialAdPlacement.GameFinished and RewardedAdPlacement.UnlockAll, the same placements AdLoader and MobileAdmobSample use. For the rewarded ad I'll copy AdLoader's rule: success only when the ad was shown and the info is "videoViewed", and failure in every other case. Routing through AdLoader instead would also turn on its full-screen loader object, which this manager has no reason to do. ShowAd returns silently when ads are off. ShowRewardedAd calls callbackFallimento in that case, so callers always get an answer. Both callbacks may be null where the comments say they are optional, so I'll invoke them with the null-conditional operator.

Rate opens the product URL from Data.GetProductUrl. InserisciCoupon hands the code to CouponSystem.instance and reports through the optional callbacks. It has to cope with CouponSystem not existing yet, and in that case it takes the failure path. The SetActive helpers simply loop over the two object arrays. Those arrays are presumably serialized fields on the class and should be filled in the scene, so I'll check that the inspector still populates them. I also still need to check whether AntistressGameObject's ad units exist by the time a BrireVio caller first asks for an ad, because they are only created once the ads SDK reports ready.

Tests should cover these points. IsAdsEnabled stays false until both the build flag is on and Inizializza has run, and it goes false again after Logout. The shown and hidden objects swap on initialise and swap back on logout. ShowRewardedAd calls the failure callback when ads are off. A rewarded ad calls the success callback only for a video watched to the end. Inizializza does nothing when the build flag is off. InserisciCoupon falls back to failure when no CouponSystem is present.